When the spell check command fails, the exception is logged and the transaction group is rolled back, but the error is then swallowed, so the command looks as if it succeeded. Failures should reach the caller. Also, the usage metric's UserName field records the domain name, not the user.

In CheckSpellingCommand the catch block logs the exception through LoggerService and rolls back the transaction group, then carries on. Execution falls through to stopwatch.Stop() and the metric logging, so the caller never learns the command failed. Rethrowing with a bare throw after the rollback keeps the original stack trace, and the log entry and rollback still happen first. I'm not returning a failure result instead because the caller probably already handles thrown exceptions. One consequence of rethrowing is that the metric is no longer logged for a failed run. That seems fine, but it should be a deliberate choice. FindAndReplaceCommand has the same swallow, so it gets the same rethrow.

The metric payload sets UserName from Environment.UserDomainName, which gives the domain, not the user. Environment.UserName is what the field name promises. I'm making the same correction in FindAndReplaceCommand.

Tests should pin down two things. A failure inside the transaction group must propagate only after the rollback. A successful run must log a metric whose UserName equals Environment.UserName.